Rule tables for replacing several components at once can define a counter in a row (name, start value, step, number format) and use it in a later rule's new-name pattern. Nothing currently confirms that each renamed part gets the next counter value, padded to the counter's format. I want that behaviour pinned by an automated check, so that a regression in counter numbering is caught before users get wrong file names.

The replace tests cover auto-renaming by part number, but nothing runs a rule set that uses a counter. The realistic path is a rule table saved to xlsx and read back through the editor's import. The counter row is written as `<ZählerxxNr;5;2;000</Zähler>`, which I read as name xxNr, start 5, step 2, format 000. A rule then puts `*_<Zähler;xxNr</Zähler>` into a "neu" subfolder. My test builds the table with `NeueRegeltabelle` and exports it with `XlsxIO.ExportDataTable`. It then imports it with `ErsetzungsregelnImportieren`, initialises the counters with `Zähler.ZählerInitialisieren`, and converts names with `AusAltMachNeu`. Import and conversion are reached through reflection, which suggests they are not public. The editor also needs its static `InvApplication` set to the test's app first. That is probably because import or conversion touches the Inventor application, but I still need to check that.

I go through the xlsx file instead of passing the DataTable straight in, because import parsing is part of what can break. The test should check that initialisation returns true. Welle should become Welle_005.ipt and Mutter should become Mutter_007.ipt in the "neu" folder. That covers the start value, a step other than 1, and zero-padding to three digits. The call order matters, because each conversion probably takes the next counter value. So the two expected names hold only in the order the test calls them.